The shared test helper that registers a device reaches into the library's activation-code routine and takes an "activated" flag. The tests should not depend on that routine. A device should be registered as a plain row with a fresh serial number and no activation code.

Today `NewDevice(bool activated)` builds a serial from "G" plus ten hex characters. When the flag is set it asks `ServiceManagement.GetActualDeviceActivationCode` for a code, then inserts both `SerialNumber` and `ActivationCode` into Devices. Every caller I know of passes true, so the flag carries no real choice. I drop the parameter and the library call, and insert only the serial. I could keep the flag and have callers pass false, but that leaves a dead option and still links the tests to the activation routine. Whether the `ActivationCode` column accepts a missing value still needs a look.

The callers have to change with it. The Services door-controller test calls the helper with no argument. The Global `Push` helper stops looping to avoid DeviceId 1 and stops waiting on the import loop. Instead it switches `MasterSettings` to "Web Application" so cdata.aspx stores punches at once, checks `TransactionStamp` directly after each post, and restores the setting in a finally block. The tests should confirm that a row with just the serial is enough for those flows to pass.